The page code-behind that bridges the web view to native features has a few sloppy names and literals. The photo-capture completion handler's name is misspelled, the cache-recovery result variable is named as if it belonged to a save operation, and the iOS check compares against a raw string. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in behavior.

Right now the "CapturarFoto" branch of the message dispatcher stores the JS callback in capturarFotoCallback and calls camFoto.Capturar with a handler named CarpturarFoto_Completed. That name has a stray "r" in it, which makes it hard to find when searching for the capture flow. In the "RecuperarCache" branch, the value returned by ServiceLayerApp.Cache_Recuperar goes into resRecuperarGuardar. That name suggests a save, which it isn't. Separately, the platform check in the setup code compares Device.RuntimePlatform to the literal "iOS" when Device.iOS already exists for exactly this comparison.

I'm renaming the handler method and its single use in the camFoto.Capturar call together, so they stay consistent. The handler is private to this page, but a quick search for the old spelling elsewhere in the project is still worth doing before I'm done. The cache variable gets renamed to resRecuperarCache at both its declaration and its use in the String.Format call. I'm swapping the literal for Device.iOS rather than keeping the string: it has the same value, and it avoids a typo-prone magic string. None of this changes runtime behavior. A build is the main check, and a manual smoke test of photo capture, cache recovery and the iOS margins would confirm nothing shifted.